On the invoice form, the invoice list sometimes does not reload after saving an invoice, after the second save path, or when searching by invoice number. The search then finds nothing and shows no row. The list should reload every time, whatever state the refresh button is in.

Right now the two save paths and the find-by-number handler reload the list by calling btnRefresh.PerformClick(). That goes through the button's click machinery instead of straight to the handler. In WinForms, PerformClick is skipped when the button cannot be selected, for example when it is hidden, disabled, or on a form that is not shown yet. The DotNetBar button probably behaves the same way. In those states the refresh silently does not run. The find handler is hit hardest: it puts txtFindFactor into txtNumFact, refreshes, and then reads GridViewFactor.RowCount, so a skipped refresh leaves the grid stale or empty.

I could make the button visible and enabled whenever these run, but that changes the UI. Instead I will call btnRefresh_Click(sender, e) directly in all three places. That runs the handler whatever the button's state is. The sender is the calling button rather than btnRefresh, so I need to check that the handler does not depend on sender. The remaining btnNew and btnPrint PerformClick calls may share the same weakness and still need a look. A test should cover two things. First, find-by-number fills the grid and shows row 0 even when the refresh button is hidden or disabled. Second, a save reloads the list.